Across the HR and payroll screens, every use of the main application object is wrapped in an explicit cast to GARRERIAMainBase just to reach ResourceManager, MsgManager or DbMain. The casts clutter the code and hide intent. Access to these members should read directly off GARRERIAMain, with behaviour unchanged.

In this form's constructor, the wait dialog's title text is built by casting base.GARRERIAMain to GARRERIAMainBase and calling ResourceManager.GetLocalizedText with HR_DOCUMENT_FILESTREAM as both key and fallback. The same cast pattern repeats in the salary calculation, salary sending and contract appendix screens. I'm dropping the cast so the call reads base.GARRERIAMain.ResourceManager directly. This only compiles if the declared type of GARRERIAMain exposes ResourceManager, MsgManager and DbMain, so the property type or its interface has to provide them. That is probably among the other changed files and still needs a look.

The runtime behaviour should stay the same. The same object is used, with the same key and fallback text and the same Size(350, 50). One thing changes for the better: a failing cast can no longer throw inside the try block. I'm leaving the other casts in the project alone unless they block the build. A test can check that the form still opens and shows its localized wait title.